The Acuity, CSF and Global Motion task controllers each build their XRPsysTask with the same hand-written object initializer. Only the log name, stage-info type, inter-trial range, algorithm, correct/incorrect flag and side/stimulus sources differ. The repeated wiring should live in one place, so new XRPsys tasks stay consistent and are shorter to write.

Today each controller builds an XRPsysTask by setting LogName, Timing, DifficultyAlgorithm, UseCorrectIncorrect, NextSide and NextStimulus by hand. Timing always comes from XRPsysTimingConfig.FromContext over the controller's own stage-info type. Acuity passes a single iTIDuration as both minimum and maximum. CSF and Global Motion pass their configured interval minimum and maximum and use ShuffledSides. The shared base class already holds helpers like ShuffledSides, so I will put a protected static generic factory there. It is generic over TStageInfo, so the FromContext call keeps its type argument and callers only supply values. A builder or a constructor on XRPsysTask would also work, but the timing lookup depends on the stage-info type and belongs with the controllers, not with the task type.

The base file needs usings for Algorithm.AdaptiveDifficultyAlgorithm and LightJson for the parameter types. The three call sites switch to the helper. Behaviour should not change: every field gets the same value as before, and Acuity still passes interTrialMS twice. CSF's previous-threshold input still runs before the task is built. A test should check, for each controller, that the built task has the same LogName and timing bounds as before.